Reading battery info through `GetBatteryInfoOperation` or `BaseGetBatteryInfoOperation` reports success, but the caller's object never gets the setup date, kernel days, trips and similar values. They end up on an inner reader object that nobody can reach. Callers need the values on the operation they actually executed, or battery readings are useless.

Both operations first ask the device type. Then they build a `GetHandHeldBatteryInfoOperation` or `GetElneRixBatteryInfoOperation` and return that object's `DoAction` result directly. The inner reader fills its own fields, and the outer object keeps its defaults. The class summary and an inline comment even state this. So a caller sees true from `Execute` but gets no data. I could expose the inner operation to callers, but they already hold the outer object and read fields like `SetupDate` and `KernelDays` from it. The simpler fix is for each class to copy the reader's values into its own fields after `DoAction` and still pass the boolean result on. `BaseGetBatteryInfoOperation` also copies `Trans`, `LSession`, `HSession`, `MAMS` and `gat`. `GetBatteryInfoOperation` copies only the subset it declares. On failure the copy still runs and just moves whatever the reader set. The stale comments need updating.

The test runs both operations in one `Execute` against recorder.json. It checks that each outer object carries the setup date 2023-11-20, 104 kernel days, 12 trips on the first and 40 transfers on the second. It also checks that capacity comes out as 550, read from `batteryCapacity` on the first and through `Battery.CreateBattery` on the second.